After a match ends and the end-of-match screen appears, unpausing puts the game back into the player's turn. The player can then keep moving pieces and advancing turns. A finished match should stay over: no more moves, and the turn count and final score should stay fixed.

Two places in GameController set currentMode to GameMode.playerTurn with no condition. UnPause does it, and so does the end of the turn advance, right after TickEverything. So once turnCount reaches the full match length, pressing UnPause still puts the game back into player mode, and a move would start another turn. I want both places to check turnCount against GetTotalMatchLength() and fall back to GameMode.pauseMode when the match is complete. Guarding only UnPause is not enough, because the final tick would still hand control back to the player. Checking the mode at each place it is set seems simpler than adding a separate "match over" flag that every input path would have to read. pauseBack is still hidden on unpause, so the player can see the board but not act on it. I'll also update the comment on the tick path.

In the match test, after endMatchStuff becomes active, the test should press UnPause and then try to move a Horsey to its first movement position. It should then assert that turnCount is still 60 and the horsey has not moved from its old position. The checks on the mission high score and finalScoreText come after that, so they also show the score is unaffected.